The designer's small modal dialogs (Insert Break, Insert Table, the merge field dialog) each repeat the same setup: an accept button, a Cancel button, a fixed dialog frame, centring on the parent, no taskbar entry, no minimise or maximise box. Every copy has to be kept in step by hand, which invites drift. The dialogs should share one definition of that frame while looking and behaving exactly as they do now.

In dlg_insertBreak the constructor builds OK at (60,104) and Cancel at (142,104). It wires OK's Click to InsertBreak, sets AcceptButton and CancelButton, and applies FixedDialog, CenterParent, no taskbar entry, no minimise or maximise box, and a 230×140 client size. dlg_tableInsert and MergeFieldDialog carry the same block. In all three, Cancel sits 82 pixels to the right of the accept button. So I can put this in a base Form, DesignerDialog. It gets a protected AddButtons that takes the accept text, its DialogResult, its location and the client size, places Cancel at ok.X + 82, and returns the accept button.

Returning the button lets each caller attach its own Click handler: InsertBreak here, apply_Click in MergeFieldDialog, which also needs DialogResult.Yes and the "Apply" caption. I'm choosing a helper over a constructor in the base class because the subclasses set up their other controls first, and the sizes differ per dialog. MergeFieldDialog still adds its two checkboxes on its own. A test should check that each dialog keeps its button positions, client size, Accept/Cancel wiring and result codes. Other dialogs that still inherit from Form probably need a look too.